When a zone outline passes exactly through a tile corner, the two tile sides that meet there can both report a crossing, so the corner gets counted twice and the cut of the tile comes out wrong. Float rounding also lets outline points that lie exactly on a tile border land on the wrong side, or give crossing points slightly off the side. The crossing test should give the same answer for these border and corner cases every time. Each corner crossing should be counted by exactly one side, and computed crossing points should lie exactly on the tile side.

Right now `Intersects` takes two float cross products against the line b1-b2 to decide whether a1 and a2 are on different sides. A point on the line counts as left. It then computes the position u along b1-b2 as a ratio of float cross products and accepts anything with u between 0 and 1, both ends included. `GetIntersectionVector3` uses the same float ratio to place the point at b1 + (b2 - b1) * u. Closing both ends is what causes the double count. A tile's sides A-B, B-C, C-D and D-A share their endpoints. An outline crossing exactly at corner B is at u = 1 on A-B and at u = 0 on B-C, so it can be accepted by both.

I don't want to shrink the range to a half-open one like u < 1. That would wrongly drop some corner crossings, because the side test can still exclude the crossing on the neighbouring side. My rule is to keep u = 0 and accept u = 1 only when the outer end of a1-a2 is not beyond b2 along the direction b1-b2. The outer end is whichever of a1 and a2 fails the left test. I check this by making sure the dot product of (outer - b2) with (b2 - b1) is at most zero. When the outer point is beyond b2, the crossing is left to the next side. That way one corner is claimed by one side only. The comment above `Intersects` needs to state this rule.

The float problem is separate, but the corner rule depends on it: exact comparisons against 0 and 1 only mean something if u is computed reliably. Float input coordinates widened to double, then subtracted and multiplied once, should come out exact for points on tile borders. So I'm replacing `Cross(Vector3, Vector3)` with a double version on four components. I'm also adding a shared helper that returns u for both `Intersects` and `GetIntersectionVector3`, so the two can't disagree. `GetIntersectionVector3` works out x, y and z in double, still interpolating y along the second line, and casts to float at the end. When u is exactly 0 or 1, the result is exactly b1 or b2.

Edge cases remain. When a1-a2 is parallel to b1-b2, the denominator is zero. The side test already returns false in that case because both ends fall on the same side, and the comment still promises that `GetIntersectionVector3` is defined whenever `Intersects` is true. An outline that touches a side or runs along it still puts both points on the left, so it is not a crossing. The old `Cross` overload goes away, so I still need to check whether anything else in the class, such as the ray test or the centroid code, calls it.

Tests should cover the following. An outline passing through each of the four corners of a counterclockwise tile, from several directions, is counted by exactly one side. A crossing exactly at b1 is accepted. An outline running along a side, or touching it from inside, is not a crossing. Crossing points for border inputs equal the side's coordinates exactly, including y.